This CANopen tree view code, with its view-mode menu, symbol interpreters and error logging to the "ccd" logger, stops building now that the project has more types with the same short names. A log window `LogManager` now lives in `SysaTix.LogWindow`, which this file imports. Unqualified names such as `LogManager`, `PropertyChangedEventArgs` and the resource images can now resolve to the wrong type, or to more than one. The file needs to compile again with its behaviour unchanged: errors still go to log4net, and style and data change events still fire as they do now.

The file imports `SysaTix.LogWindow`, `ControlsBase`, `ControlsBase.UI` and log4net-style `ILog`. It uses short names everywhere. `LogManager.GetLogger("ccd")` in two error paths is meant to be log4net's manager. `PropertyChangedEventArgs` appears in `Style_Changed`, in `SymbolInterpreter_Changed` and in the `EventHandler<>` subscribed in the item-adding code. The view-mode drop-down pulls its icons from `SysaTix.Properties.Resources`. That last name is resolved from inside `namespace SysaTix.CANOpenTree`.

The log window side now has its own `LogManager` in `SysaTix.LogWindow`. A sibling partial of `MainFrame` already has to alias it explicitly. Here the bare `LogManager` becomes ambiguous, or binds to the wrong class, which has no `GetLogger`. `PropertyChangedEventArgs` is probably in the same position: some imported namespace, likely `ControlsBase.UI`, probably declares a type with that name next to `System.ComponentModel`'s. `ControlsBase.UI` does not seem to be needed for anything else in this file, so I drop that import. `SysaTix.Properties` is looked up relative to the enclosing namespaces. If some inner namespace or type called `SysaTix` ever becomes visible, that lookup can bind to it. A `global::` prefix makes the lookup start from the root.

I could add using-aliases at the top instead, the way the other partial does for `LogManager`. But this file needs log4net's `LogManager`, not the log window one, and an alias would hide which one a reader gets. There are only a handful of uses, so fully qualifying each one (`log4net.LogManager`, `System.ComponentModel.PropertyChangedEventArgs`, `global::SysaTix.Properties.Resources`) is explicit, and it stays correct if more same-named types appear. I still need to check two things. First, the event that `item.Changed` exposes must really be typed with `System.ComponentModel.PropertyChangedEventArgs`, otherwise the handler signatures won't match. Second, nothing else in the file still relies on `ControlsBase.UI`.

Behaviour should not change at all. The "Style" property check in `SymbolInterpreter_Changed` still skips the rebuild, `Style_Changed` still only sets `Modified`, and errors are still logged through the "ccd" logger. The first check is a clean build. Beyond that, a test should confirm that a style change on an interpreter marks the document modified without rebuilding the curve. It should also confirm that a failing load path returns false and writes to the "ccd" logger instead of the log window manager.